PharmacyStyleDModel is meant to hold patients of the Patient type from NORTATRO.Model.Exchange.QueueData.StyleF. Its bare "Patient" name can be ambiguous or bind to the wrong type, which breaks the build or the pharmacy view. The model should unambiguously use the StyleF Patient type, and the doc comment should say so.

PharmacyStyleDModel imports the NORTATRO.Model.Exchange.QueueData.StyleF namespace and declares its patients field, getPatients and setPatients with the bare name Patient. The doc comment already says these should be the StyleF Patient and not PatientModel. Whether the short name actually resolves to StyleF depends on what else is in scope. Another type named Patient probably exists elsewhere in the project or its references, so the bare name is ambiguous or fragile. I'll write the fully qualified NORTATRO.Model.Exchange.QueueData.StyleF.Patient in all three places so the type can't drift, and reword the comment to match.

I could use a using alias, as one responder file does, but spelling the type out in this small model makes the intent visible right where it is declared. The public shape stays the same, so existing callers should keep compiling. Files that consume this model with a bare Patient may still need an alias or qualification, and I should check them. A build that compiles those consumers and a check that getPatients returns the StyleF type are the real guard.